A button click whose argument names an object that no longer exists stops at "no object …" and never reaches the handler. In Unity, NGUI would pass a destroyed object as null and the handler would still run, for example csSocial NativeShare after NATIVE is gone. The host should do the same, so tests can exercise that path.

Click finds the method on each matching component. When the parameter is a GameObject, it resolves arg with GameObject.Find, and any one-parameter method whose value comes back null is refused with "no object " + arg. That conflates two cases. One is a click sent with no argument at all, which really is a caller error. The other is an argument naming an object that is not in the scene, which Unity would deliver as a null (destroyed) GameObject while still calling the handler. Handlers like NativeShare are written to cope with that null, so the current guard hides real behaviour.

I'll check arg instead of value: refuse only when a one-parameter method gets no argument, reporting "missing argument", and otherwise invoke with whatever Find returns, null included. The doc comment should state the null case. A test should click csSocial NativeShare NATIVE after NATIVE is gone and assert that another share is logged.